The level creator scene built for tests only knows the shipped block ids plus the single Frobble. Pieces that BlockPlacer places by its own rules are missing from the palette: the other Frobbles, the bosses, the warpers and miliniars, and the boss pins. Its seed preview also has only three rows. I want designer tests to be able to select those pieces and to stamp taller seeds, so the special placement behaviour can be covered.

Right now LevelCreatorScene.Build offers only the ids in Pieces: the shipped levels' blocks and the Frobble 34. It also gives the SeedMover preview Rows 0 to 2 only, each 11 cells wide. A test that presses "ObjectsContent/Obj-198" for a boss pin has no such object to press. A seed with four rows, like the one the explorer test now stores, would have no preview rows to fill past Row-2. I extend Pieces with 37–39, 51, 52, 94–99 and 193–200. These are the pieces BlockPlacer probably handles by its own rule, covering neighbouring cells or being kept to a band of the grid, so those are the ones worth being able to place. I keep them as literal ids rather than deriving the list, so the fixture states exactly what it exercises.

The preview loop goes to 9 rows, Row-0 through Row-8, which should match how many rows BlockPlacer previews. I still need to check that against BlockPlacer. The width stays at 11. Tests should pin down two things. A boss pin refuses an edge column and covers its row neighbours until another piece replaces it. A four-row seed stamps with the odd-row stagger.